The click handler for folder tree rows casts the sender into a local named `thing`, and a converter names the initials text block `shareholder`. These names say nothing about what the objects are, which makes the code harder to read. They should be renamed to describe their roles, with no change in behaviour.

In the handler, the sender is checked to be a FolderTreeViewItem and cast into a local called `thing`. That local is then used to check CorrectIsMouseOver, to check whether Header exists and CanExpand, and to flip IsExpandedOverride. A nearby comment explains that the event is also raised on ancestor rows. The name `thing` hides what the object is. I am renaming it to `treeItem` so the guard and the toggle read as operations on a tree row. I am keeping the explicit cast and leaving the logic alone. Switching to a pattern-matching `is` would be tidier, but it goes beyond a rename.

The same cleanup covers the converter, where the initials TextBlock is named `shareholder`. It becomes `initialsText`, both where it is declared and where it is added to the Children collection next to the circle. Both locals are local to their methods, so no other code should refer to them. A compile is enough to confirm nothing else uses them. Behaviour should not change: clicking the row under the pointer still toggles expansion and marks the event handled, and the initials still render inside the circle.